When the service rejects a new client because its identification number already exists, the phone only shows the generic "Error al enviar." The user should see the service's own explanation, such as that a client with that identification already exists, so they understand why saving failed.

Right now, when the service returns an error payload, the response handling copies `Err.Codigo` and `Err.Descripcion` into `Codigo` and `Mensaje` only in one branch. In the other case the description is thrown away, and the screen falls back to "Error al enviar." I want an else branch that puts `Err.Descripcion` into `rta.Error`, so the screen can show the real message. While I am in the `WebException` catch, I will also close `wex.Response` if there is one, so a failed request does not leave its response open.

The duplicate-client test should pin this down. A second phone creates client 1015000111, which the service rejects. The test must then expect "Label: Ya existe un cliente con identificación 1015000111." both right after creating it and again after tapping Guardar. That way a retry still shows the service's text and not the generic label. The other phone must still not keep the record.